Two command-building methods use local variable names that don't match what the variables hold. In _SendAllControlCommands, the buffer called head1Commands is reused for the second sonar head and sent to _Sonar2. In SendAllSimCommands, the buffer called cmdGPS also carries heading, motion, SVP, sonar power and slot configuration commands. A reader can easily believe head 2 gets head 1's settings, or that only GPS data goes to the simulators. I want these locals to describe what they actually hold. What is sent, in what order and to where, must stay exactly the same.

_SendAllControlCommands builds a BinaryCommand of capacity 100. It fills it with ocean commands, the sonar commands for source_Head1, then intensity, TruePix and TruePixGate. It adds the trigger source only when GPS_Interface is not Idx_Disabled, and the slot config only in ExtendedServiceMode. After the engineering commands for Head1 it sends the buffer to _Sonar1. It then makes a new BinaryCommand(100), assigns it to the same variable, repeats the sequence for Head2 and sends it to _Sonar2. The variable is still called head1Commands during that second pass, so the line that sends to _Sonar2 looks like a copy-paste slip even though the data is right.

SendAllSimCommands has the same kind of problem. It allocates a BinaryCommand(50) named cmdGPS. GPS commands are only its first block. Heading, motion and SVP each follow, each with an always-sent pair (AppInitiated and DriverType) and a set of connection parameters guarded by their own interface check. After those come SonarPower, the slot config in ExtendedServiceMode, and the engineering commands for the given destination. The buffer then goes to SendCommandTo. The name fits only the first few lines, and the rest of the method reads as if it appends to the wrong object.

The fix I'm choosing is a pure rename: headCommands for the reused head buffer and simCommands for the simulator buffer. I could instead split the head code into two variables, head1Commands and head2Commands. That would keep a name that looks wrong if someone later changes which buffer gets sent. The duplicated head block also suggests pulling a helper that takes the source and destination, but that is a behaviour-neutral restructuring I want to keep separate from a naming cleanup. The same goes for the fixed capacities of 100 and 50, the first of which the comment already questions; I'm leaving them as they are. Keeping this change to renames only means review is just a matter of confirming that every use was updated.

For edge cases, the main risk is a missed occurrence that still compiles because the old name also exists elsewhere. Neither old name is a field as far as these methods show, so a stray leftover would probably fail to build rather than quietly bind to something else. That is still worth checking with a project-wide search. The second head pass must still allocate a fresh buffer and not append to the first one. The GPS, heading, motion and SVP guards must keep reading the same _SensorSettings fields. The blank line with trailing tab before the Head2 engineering call stays as it is.

Other places have the same naming problem, and I'm fixing them alongside. In a form's key-press handler, a local named Regex shadows the class name while being passed to System.Text.RegularExpressions.Regex.IsMatch; I'm calling it digitPattern. In a ruler control, stepYed is the 0.2 increment between label heights; labelStep says that plainly. Neither rename changes what those methods do.

A test should pin down the exact byte sequences each destination receives: _Sonar1 and _Sonar2 with GPS enabled and disabled, with ExtendedServiceMode on and off, and SendAllSimCommands for Sim1 and Sim2 with each interface toggled. Capturing those outputs before and after, and finding them identical, is the proof that this is only a clarity change.